After switching the UI culture, the calibration tree's root node keeps its old-language caption while the group boxes and buttons around it are translated. It should show the translated caption, for example "Kalibrierung" in German. The click handling probably recognises the root by its text, so after a switch it may stop responding.

This method runs when the culture changes. It sets dtglblWindowName from strCaption and reloads each caption from its resource id: grpbxSensor1, grpbxSensor2, btnResetTrim1 and the rest. radTreeView1 is skipped, so its root node keeps whatever text it was given first. The comment I am writing here says NodeMouseUp knows the root by its text. If that handler compares the clicked node against the current DTM_CALIBRATION string, a stale caption probably breaks the match after a switch, not just the display. That part still needs a look.

I could make NodeMouseUp find the root by level or parent instead. But reloading the text here matches how every other caption is handled, and it fixes both the look and the comparison. I guard with Nodes.Count > 0 so an empty tree doesn't throw. The German culture test should assert that Nodes[0].Text equals "Kalibrierung" next to the existing caption checks.